Several places in the editor hard-code collection sizes instead of using the collections they describe. The difficulty count of 5, the 6 filter labels, the 15 team combo boxes and the 2 saved files are written as literals. If any of those collections changes size, loops and bounds silently go out of step, giving a crash or skipped entries. Every bound should follow its data.

In this file the difficulty setting is accepted only when the parsed value satisfies `i >= 0 && i < 5`. That 5 is really the number of entries in `MainForm.DifficultyLabels`. The save routine has the same problem: the progress bar maximum, both repack/txt loops and the final bar value all use 2, which is the number of files in `fileSpec`. I will bound the difficulty check by `MainForm.DifficultyLabels.Length` and use `fileSpec.Length` for the maximum, the two loops and the final value. Then an added difficulty or an added file spec needs no other edits. Dropping the upper bound on the parse check would be the wrong fix, because accepting an index past the label array would break the combo boxes that index into it.

The same idea applies in other forms. The difficulty combo box is filled up to `DifficultyLabels.Length`. The filter array is sized `Length + 1` so it can hold "All", and its loop uses `diffLabels.Length`. The team loops use `teamComboBoxes.Length`, including the loop that starts at 1 and builds the "Team i Type" keys. The literal 38 for the last team type stays unchanged. A test should check that difficulty values 0 through Length-1 are accepted and Length is rejected, and that the progress bar ends at `fileSpec.Length`.